Several timings and distances in the town simulation borrow named constants that mean something else, such as a return time or a stroll speed, only because the numbers match. Tuning one of those constants would silently change unrelated behaviour. Each value should stand on its own.

When the life hash picks the "at home, base hidden" start, the initial timer is TownReturnSeconds times a hash. In the check for someone ahead, the sideways limit reuses MiniStrollSpeed, yet the comment only speaks of a side limit next to the 1.3 m reach and 1.5 m height bounds. A speed constant has no business bounding a cross-product distance. Both values probably match 20 s and 0.75 m today, so behaviour is correct only by coincidence. The same pattern appears elsewhere, with RideEyeAhead, LiftDoorSeconds, MostAreaFrames and MiniStrollTries standing in for numbers they do not describe.

I will write the literal values inline, 20f and 0.75f, next to the sibling literals the comments already explain. Inventing a new constant for each would only recreate the coupling under other names. The related files need the same treatment, including their comments. A test should pin down the 0.75 m side limit and the up-to-20 s initial home timer, so that retuning TownReturnSeconds or MiniStrollSpeed no longer moves them.